The CrossPromo class is hard to read because many of its local variables have meaningless names such as str, text, tex, array, num, num2, @string and jSON. A reader has to trace each one back to where it is assigned to see that it holds a gender code, the cache folder path, JPEG bytes, the banner weights, or the saved list of banners shown today. Please give these locals names that say what they hold, so the banner request, caching, weighted choice and pref handling read clearly. Behavior must not change at all: same URLs, files, prefs keys and banner selection.

CrossPromo works, but its locals carry placeholder names that say nothing about their role. The request coroutine builds the URL with a string called str that starts as "z" and is set to "m" when the profile's Sex is 2 and to "f" when it is 1. That value is then appended as targetGender. After the image download, the bytes from EncodeToJPG(85) sit in a variable named tex, which suggests a texture rather than encoded JPEG data. The cache-cleanup method keeps persistentDataPath plus "/crosspromo/" in a local called text, and uses it to check the directory, create it, and list its files.

ChooseBanner is the worst case. It fills array with each banner's "Weight", adds them up in num, draws num2 uniformly between 0 and num, and then subtracts each weight until the result is at or below zero. With these names it takes real effort to see that this is a weighted random pick. The load pref method uses @string for the raw PlayerPrefs value and jSON for the parsed object, and the save method uses jSON for the object it serializes. The @ prefix exists only to make a keyword legal as a name, which makes it unclear what the variable holds.

I am choosing plain local renames: gender, jpg, cacheFolder, weights, totalWeight, randomWeight, savedList and json. I considered larger cleanups that the code invites, such as pulling the gender mapping into a helper or turning the weighted pick into a reusable utility. Those would change structure and widen the review, and the goal here is readability with zero behavioral risk. So I keep every expression, string literal, comparison and control flow exactly as it is. That includes the "<= 0f" check in ChooseBanner, the JPEG quality of 85, and the "ShowedBannersToday" and "CrossPromoLastDay" keys.

Edge cases mainly concern scope. Inside coroutines, the locals are hoisted into the generated state machine, so renaming tex to jpg must not clash with another local in the same iterator. The nearby names are request, file2 and exc, so there is no clash. In the load and save pref methods, json is scoped to each method and does not conflict with the JsonObject type name, because they are different identifiers. I also leave alone names that already read reasonably, such as request, files, fileInfo and dictionary, and the loop indices i and j, so the change stays small.

Nothing outside this class needs to change, since only method-local identifiers move. A few sibling classes are getting the same kind of rename as part of a broader readability pass, and those are independent. I will still search the file to confirm no field or parameter shares one of the new names.

Because behavior is meant to be identical, tests should pin down the observable results rather than the names. For ChooseBanner, seed UnityEngine.Random and check that the same banner comes back for a given weight list, including the case where every weight is zero. For the request, check that the URL ends with targetGender=m, f or z for Sex values 2, 1 and anything else. For the prefs, a round trip through the save and load methods should restore the same _showedBannersToday list on the same day. If those pass and the project compiles, the rename is sound.